Scenario criteria can only be asked whether they are met. They cannot take part as a per-runner criterion check or act as limiters that hold back amounts. Scenario authors want any criteria usable in those roles, with sensible behaviour by default.

The base criteria class in SYSALIN.Game.Scenarios has an empty virtual Validate and relies on IsCriteriaMet. Nothing lets it answer a criterion query for a particular runner, or act as a limiter. So the code that wants those roles probably cannot treat criteria uniformly. I'll add virtual defaults built on IsCriteriaMet. CheckCriterion(runner) ignores the runner and returns IsCriteriaMet(). HasLimiterActive is true while the criteria is not met. ApplyLimiter passes the amount through when met. When not met it returns 0 and sets skip, so later limiters are skipped.

Making these virtual on the base class, not separate adapter types, lets subclasses that depend on the runner, or that limit partially, override just what they need. The other files probably need the matching interface declarations and callers checked. Tests should pin down both states: an unmet criteria gives 0 with skip true, and a met one returns the amount unchanged with skip false.